When the CAD side streams StartJob requests, each item arrives as two messages: one carrying only the key, then one carrying only the job data. Today the server pairs them wrongly, so items end up without data. Each key should receive the data that follows it, so every part gets into the job.

Right now the accumulation loop keys everything on requestStream.Current.Key. The first message of a pair adds its key with null JobData. The second message has an empty key, so its data is filed under "" instead. For a second item, the data message again hits the "" entry, which TryGetValue already finds, so that data is dropped. The protocol comment already says the data message has no key. The fix is to remember the last non-empty key and attach each message to it. An existing entry whose JobData is still null gets overwritten through the indexer rather than Add. I keep the rule that the first non-null data for a key wins.

One edge case remains. If a data message arrives before any key, it lands under the "" key, so that still needs a look. The test should send key and data as separate messages for several keys, including a non-ASCII key like "Kröne". It should then assert that the job IDs come back for all of them, and the part names for all of them in order.